When all assets are loaded from a bundle, the progress reporter a caller supplies is never used. Callers get no feedback while the bundle downloads or while its assets load. Progress should be reported through the whole operation, so loading screens and bars move instead of sitting still.

LoadAllAssetsFullProc takes an IProgress<float> progress parameter. It then calls LoadAssetBundle(bundleName) and LoadAllAssetsFromBundle<TAsset>(bundle, loadAsync, unloadBundle) without passing that parameter on. The reporter is accepted and then dropped, so nothing ever reaches it. The fix is to pass progress into both calls. LoadAssetBundle and LoadAllAssetsFromBundle probably need an optional progress parameter added, plus the code that reports through it, and I still need to check those signatures in the other files that change.

One catch is that the same reporter serves two phases. Each phase will probably report from 0 to 1, so the bar will fill, drop back, and fill again. I could scale each phase into half of the range, but passing the reporter straight through keeps the change small. Progress may be null, so every report has to be guarded. A test should use a recording IProgress to check that both phases report values and that a null reporter does not throw.